On the final-door screen, the boss health bar shows the raw text key "op last boss title" as the boss's name instead of a readable title. Players should see "The Final Boss". The ring tests should check for that readable name, not the raw key.

Today the ending test in RingAndEndingTests expects the bossHealth block to read "bossName: op last boss title". That locks the missing-translation bug in place. The name probably does not resolve through the localized strings, and the lookup still needs a look. I want the assertion to require "The Final Boss" on the line right after "[bossHealth]", so the test fails if the raw key comes back. Only the English name is checked here. Other languages would need their own tests.

This work sits next to related changes in how the ring plays out. Elsewhere, launches now come 90 frames into the ring so they meet the opponent's "normal" stance. The paparazzi pepper test currently runs "frames 1800" and then reads the save file. I will have it press "button missionContinue" and wait 240 more frames, so it leaves the debrief the way the other tests do. The save is probably only complete after that point. The test should still assert that no "ERROR" appears in the output.